In the personal grade-trend Excel sheet, the annual (年間) row puts one value per grade in columns D to I. The headings above use a different layout, with D to F all for grade 1. Readers cannot tell which grade each yearly value belongs to. Each annual value needs its grade label directly beneath it.

MakeExcelFile fills the 個人別成績推移シート template. The annual row sits at row index 12, with one cell per grade starting at column D. So grade 1 is in D and grade 4 is in G. The header rows above group the grades differently, and D to F are all grade 1. Anyone reading F13 probably takes it for a grade 1 value, not grade 3. The fix is a row of grade labels directly under the annual values, which reads more simply than rearranging the cells to match the headings.

The form code that holds MakeExcelFile is also involved. So the labels might belong either in the template's fixed cells or in MakeExcelFile, but I still need to confirm where the row is actually produced. The test copies the template, runs MakeExcelFile with a Where filter, and reads the first sheet back. It checks that 76 and 90 sit at columns 3 and 6 of row 12. It checks that row 13 reads "１年", "４年" and "６年" at columns 3, 6 and 8, using full-width digits. Checking both rows ties each value to its label.